On the dashboard page, the first display can start the appointment load twice, once from the constructor's setup and once from OnAppearing. Each run fetches appointments, merges the lists and rebuilds the map, so two overlapping runs can change the same lists and the map at once. Map pins are also rebuilt on a background thread rather than the UI thread. Only one appointment load should run at a time, and the map should be updated on the main thread together with the rest of the UI.

Today GetAppointments sets the loading indicator and starts the DAO calls with nothing that checks whether a load is already running. The doc comment on OnAppearing already says that, together with the constructor's SetBehavior call, the first display can start two loads. Both runs then call MarkUnsynchronized and SortListsByOrder on MyAppointments and MyAppointmentsNoDate, and then call ShowInMap from the background continuation. That is a race on shared lists, and it also touches map controls off the UI thread.

I will add a bool field, IsLoadingAppointments. GetAppointments returns early if it is set, and otherwise sets it before starting work. It is cleared inside the Device.BeginInvokeOnMainThread blocks on both the success path and the error path, so the user can retry after a failure. Clearing it on the main thread keeps the reset in order with the UI updates. The check runs from UI-triggered callers on the main thread, so a plain bool is probably enough with no lock, though I should confirm that every caller of GetAppointments runs on the main thread. I will move ShowInMap into the main-thread block next to ShowListForRedAppointments. A duplicate loading popup may still be pushed, so I will change the comment to say that two popups are possible but a second load is not started while the first is running.

One edge case needs a look. If any path throws before reaching one of the two BeginInvokeOnMainThread blocks, the flag stays set and blocks every later load. Tests should check that a second call during a load does nothing, that a load can run again after both a success and a failure, and that the map updates on the UI thread.